The controls leak GDI resources. The roller-style drawing code allocates a new black Pen for every line it draws inside its shadow loop. It also creates Graphics objects from bitmaps and never releases them. On a memory-constrained device, repeated redraws exhaust GDI handles and memory. Drawing should look exactly the same, but every GDI object it creates must be released promptly.

In this redraw method, when SettingManager.RoolShadow is on, the loop runs LinesWidth times and builds two fresh Pen(Color.Black) instances on each pass, none of which is disposed. Right after, Graphics.FromImage(_bmp) is called only to clear the bitmap to black, and that Graphics object is dropped without disposal. The main Graphics g, which the method uses for its DrawImage calls, is also never disposed before Draw() runs. On a device, these unreleased objects wait on the finalizer and pile up.

I'll create one Pen before the loop, use it for both lines, and dispose it afterwards. The clear goes inside a using block. I dispose g once the shadow layers are drawn with AlphaAPI.DrawAlpha and before Draw(), so it is released on both branches of the RoolShadow check. This probably assumes Draw() does not use g. I'm not adding try/finally, to match the plain Dispose style used elsewhere. The same pattern of disposing Graphics, Font, SolidBrush and Process objects applies across the other files. A test should confirm the rendered output is unchanged with RoolShadow on and off, and that GDI usage stays flat over many redraws.